The road search's priority queue does not always hand out its cheapest node first. A node cheaper than the current head is not moved to the front once the queue holds more than one node. Roads should be searched cheapest-first so they follow the lowest-cost route.

In `MinHeap.Add`, an incoming node becomes the new head only when `listHead.next == null` and its `pathCost` is no more than the head's. Once the list holds two or more nodes, a node cheaper than the head skips that branch and goes to the walking code, which probably places it behind the head. After that, `ExtractFirst` can return a costlier node before a cheaper one, and the road search then expands nodes out of cost order.

The fix is small. I drop the single-element condition so that any node no costlier than the head becomes the new head, and I leave the rest of the sorted-list insertion as it is. Using `<=` keeps ties at the front, as the base case already did. I am not replacing the list with a real binary heap, because the name suggests one but the change needs to stay contained.

The test adds three nodes out of cost order, all pointing back to a common start node. It then asserts that three calls to `ExtractFirst` return costs 3, 4 and 5, in that order.